Change All in the spelling check changes far more than the misspelled word. With the text "An aple, aplenty Aple and an aple.", choosing "apple" for "aple" and pressing Change All also alters "aplenty" and the capitalised "Aple". Only places where the flagged word stands as a whole word, in the same case as the one flagged, should change. The result here should be "An apple, aplenty Aple and an apple.". Once the changes are made, the check should also carry on from the right spot in the text, since the words before it may have grown or shrunk.

The Change All handler calls rtbMain.Find with RichTextBoxFinds.None. That search ignores case and matches substrings, so every hit is replaced: the "aple" inside "aplenty" and the "Aple" with a capital letter are both caught. The spell check splits the text into words and flags only whole words, so a hit inside a longer word was never the flagged word. A hit in another case is a different word as far as the check goes. The handler also moves startPos only for the length change of the current word. Its comment says explicitly that other replacements before startPos do not move it, yet each one that grows or shrinks the text shifts where the scan should resume.

I'll switch both Find calls to MatchCase. For the whole-word test I'd ask rtbMain.FindDelimitedText for the word at each match with the Word delimiter type, and accept the match only if that word starts at the match and has the same length as wordToCheck. I'm not adding my own word-boundary check because that helper already defines a "word" for this control, and the two definitions should not drift apart. When a match is rejected, the next search starts at the match plus wordToCheck.Length plus one, since nothing was replaced. After a replacement it starts at the match plus replacement.Length plus one, as it does now. The existing break when nextStart is past TextLength stays, so Find is never called out of range. After each accepted replacement, I add its length change to startPos when the match lies before startPos. The guard is posOfFirstMatch + replacement.Length + 1 < startPos, meant to leave the current word out of that count, since its change is already applied earlier. The boundary cases of that guard need care.

The test should use mixed text with a whole lower-case match, a match inside a longer word, and a capitalised match. Pressing Change All on the first suggestion should then give exactly "An apple, aplenty Aple and an apple.".